Event listener registration and removal across the hall UI code wraps every event ID in an explicit cast to System.Enum, for example `(System.Enum)HNHallEventID.InvitationCardInput_Event`. This is noisy and easy to get inconsistent. Callers should be able to pass the event ID enum value directly to `AddEventListener` and `RemoveEventListener`.

Today `OnEnable` registers `HandlerInvitationCardSuccessCallBack` on `InvitationCardInput_Event` through the `EventCenter` singleton, and `OnDisable` removes it. Both calls cast the ID to `System.Enum` first. The same cast appears in many other panels: modify-user-info, room list, asset download, ancillary panel close and bank events. Some of those spell it as `(Enum)` and some as `(System.Enum)`. The cast only exists to fit the parameter type, and it probably dates from an older `EventCenter` signature. I want the call sites to read as plain enum values, so I'm dropping the cast at every site rather than adding a helper wrapper.

The main thing to check is that add and remove still resolve to the same overload. Otherwise a listener registered under one key would never be removed, and handlers would fire twice after re-enabling. The call that passes a third `false` argument also has to keep binding correctly. A test should enable and disable a panel repeatedly, then raise the event once and assert the handler runs exactly once while enabled and not at all after disable.